The performance-profile debug panel creates one button per profile, but the buttons come out with no parent, so they scatter at the scene root and never land in the panel's layout. The buttons should be created under a container that can be set from the editor or from a test.

Right now `buttonContainer` is a private field that nothing ever assigns. In `Start`, the loop over `Profile.GetValues(typeof(Profile))` instantiates `profileButtonPrefab` with that null transform, so every button is created without a parent. The old comment even admits this. The simplest fix is to make the field public, the same as `profileButtonPrefab`. Then a designer can drag the container in the inspector, and a test harness can assign it the way it already assigns the prefab and text fields. Looking the container up by name or child path at runtime would be brittle, so I'm not doing that. If the field is left unassigned, the behaviour stays as it is today (no parent), so old scenes don't break. The misleading comment goes away.

The existing test setup needs to assign `buttonContainer`, probably to a fresh GameObject's transform. It should then assert the number of children under the container after a frame, which pins down that the buttons really end up parented. I'll check how many entries the profile enum yields, because the comment notes that a name appears twice, so the expected child count may not match the distinct profile names.